Three menu flows misbehave. The Diplomacy button always tries to open the diplomacy screen, even when that screen is already open, so it cannot act as a toggle back to the game. Entering or leaving diplomacy does not set up or tear down the alliance/NAP view. "Continue" restores a save without first preparing the saved selection and starting a match for it, so the resumed game can come up without a running match behind it.

Today the "OnDiplomacy" handler calls Do_Diplomacy unconditionally, which only switches to Diplomacy_2d. Pressing it while already in diplomacy does nothing useful, and from other menus it jumps straight into diplomacy. I want it to act as a toggle: from Game_2a it enters diplomacy, from Diplomacy_2d it goes back to the game, and from any other menu it does nothing. Do_Diplomacy and Do_BackToGame also only change menus. The NAP view, NAP.NAPView2.Instance, probably needs to build its state on entry and release it on exit, so I call Enter after switching to Diplomacy_2d and Exit before switching back to Game_2a. Routing the toggle through those two methods keeps the enter and exit pairing in one place.

Do_Continue currently checks SaveLoad.canContinue and calls SaveLoad.Continue directly. I read the stored selection through SaveLoadUtil.ReadContinueSelection and call StartMatch(true) before Continue, so the restored data is applied onto a match that has been set up. I still need to check that StartMatch with true skips any fresh-game defaults that Continue would otherwise overwrite. Tests should cover the diplomacy toggle from Game_2a and from Diplomacy_2d, a continued game that reaches Game_2a with its alliances in place, and that the existing new-match flow still works.